In the purchase-return screens, a bill whose received-plus-settled total adds up to the bill amount can still stay uncleared. For example, 500.10 plus 500.20 against a bill of 1000.30 fails to mark it cleared. Bills that match to the cent should clear reliably.

Right now the code sums the values from columns 9 and 19 into a double, totalamt (elsewhere x), and sets Clear__R_Clear to "T" only when the column 8 bill amount, converted to double, equals that sum exactly. Binary floating point cannot hold values like 500.10 exactly, so their sum can land a hair away from 1000.30 and the equality fails. The comment here even says 999.999 is treated as open, which shows the strict check is the problem. I will round both sides to two decimal places with Math.Round before comparing, since these are currency amounts.

A tolerance check such as an absolute difference under 0.005 would be an alternative. Rounding fits the cents semantics more directly and drops into the existing comparison. One side effect is that Math.Round's default midpoint rule can land a value like 999.995 on either side. That is acceptable for entered amounts.

The same exact comparison appears in the other save and clear paths, including the ternary assignment and the check against x. All of them need the same rounding so the screens agree.

A test should pin down that 500.10 plus 500.20 clears a bill of 1000.30, and that a real shortfall of one cent still leaves the bill at "F".